The stock-export interfaces in ixraLio.Eksport.Interface.Stany refer to the product type only by its short name, produkt. That name is no longer a reliable match for the ERP stock product held in Wejscie.Stany.Produkty, so these classes either fail to build or risk binding to the wrong type. Every place should clearly use the ERP stock product type, with export behaviour unchanged.

This Baselinker-style stock update loops over Wejscie.Stany.Produkty to fill the updateInventoryProductsStock request body. After the call it builds listaPomoc by casting the same collection to produkt and keeping items whose Odebrano is still null. A null response marks every product with "Błąd zapytania." Otherwise each item in listaPomoc gets "OK" and "Update". All of this depends on the short name produkt resolving to the ERP stock product, ERP.wyslij.stany.produkt. Once another type of that name is probably in scope, the name becomes ambiguous or points elsewhere. The foreach casts and the Cast<produkt>() call are where that matters, because Cast throws at runtime if the elements are not the named type.

I'll spell out ERP.wyslij.stany.produkt in the loops, the listaPomoc declaration and the Cast call. A using alias would also work, but a fully qualified name in each place is easier to read across the many sibling Stany classes that need the same edit. Related List classes should name ERP.wyslij.listy.list instead of using var. I won't change any logic, messages or the order of steps. A build is the first check. A test should confirm that Cast still succeeds on real Produkty items, and that the null and non-null response paths set Msg and Action as before.